The book's scroll bar follows the scroll camera only until it is first hidden. Once it is switched off and on again, it stops tracking the camera. It should keep following the camera after any hide and show, so the bar stays in step with the page.

The existing test moves Scrollcamera to y -300, runs 0.2 seconds, and expects the scroll bar at y 0. Nothing exercises the bar after it has been deactivated. The follow logic is probably started once, from Start or a coroutine launched there. Unity stops a GameObject's coroutines when the object is deactivated and does not restart them, and Start never runs again. That would explain why following dies after a hide. I still need to look at how the scroll bar drives its position.

The fix I prefer is to begin following whenever the component becomes enabled, rather than only once. I also need to make sure it cannot run twice if Start and OnEnable both fire on the first activation. It also should not rely on a camera reference that is assigned later. The test deactivates the bar, runs one frame, reactivates it, and moves the camera to -600. After 0.2 seconds it checks that the bar sits at -300 to one decimal and that EngineHost.Errors stays empty.